Army missions from index 6 upward cannot be started with any helicopter. The gate asks for an aircraft that is army-category and also named "alien ufo", and no aircraft is both. These missions should start with any army helicopter or with the alien ufo, so players can reach the later army content.

Right now the early return in the mission selection path fires whenever the current mission is Missions.ARMY and idMission >= 6. The only way to skip it is for the current helicopter's AircraftInfo to report category "army" and also name "alien ufo". The ufo is set up as Special, not Army, so the condition is never true and those missions stay locked for everyone. The comment beside it talks only about the ufo, which makes the intent hard to read. The fix is to turn the && into ||, so either an army helicopter or the alien ufo passes. I also reword the comment to say this. Missions below index 6 and non-army missions should behave as they do now.

This gate is probably meant to ensure the aircraft has a weapon. The scene setup therefore also needs to give the ufo missile pivots, alongside the Army category. A test should select the AH-64 and the ufo each in turn on army mission 6 or higher and check that the game actually starts. It should also check that the civil Bell 47 is still refused there.